When an alert email is sent successfully but saving the notification status afterwards fails, the notification gets re-recorded as not sent, with the database error as its message. The record is then wrong. Also, the mail message and SMTP client are never released. Sent mail should stay recorded as sent, and mail resources should always be freed.

Right now the try block sets IndicadorEnvio to true, calls smtp.Send(correo), and then calls MelvatiaAdministraAlertas.ActualizarEstadoNotificacion. One catch covers both calls. If the update throws after a good send, the catch flips IndicadorEnvio to false, stores that exception's message in MensajeError, and calls ActualizarEstadoNotificacion again. So a delivered email is recorded as failed, and the update that just failed is simply tried a second time. I'll keep a local flag that becomes true right after Send returns. The catch will only mark the notification as failed when the send itself failed. The error is still logged through MelvatiaAdministradorErrores in both cases. I prefer this to splitting into two try blocks because it keeps a single logging path.

Nothing releases correo or smtp today, so I'll dispose both in a finally block. That block runs on success and on every failure path. Callers probably don't reuse these objects after this method returns, but I should check that. A test should cover three cases. When Send throws, the notification is marked failed. When Send succeeds and the status update throws, there is no second update marking it failed, and the error is still logged. In every case, both objects are disposed.